When a ProctrolData20 sample goes through ToDoubleArry and comes back via GetValueFromArry, as the log analyser does when averaging, AVGTime comes back wrong: its Kind is lost and the timestamp is garbled or left stale. The sample time, including its Kind, should survive the array round trip intact.

Slot 25 of the array holds the time as produced by ToBinary, going by the earlier comment, yet GetValueFromArry treats it as raw ticks. It builds a TimeSpan from the long and adds it to a default DateTime. ToBinary packs the Kind into the high bits, so for Local and Utc times those bits get read as ticks. The result always overflows, so the catch swallows it and AVGTime keeps whatever it held before. The Kind of the result is also always Unspecified. The fix is to decode with DateTime.FromBinary, the exact inverse of how the value is written, which restores both ticks and Kind.

The slot is a double, so sub-millisecond precision may not survive the cast, and Local values are adjusted by the current offset. The unused locals d and l2 are left alone. The catch stays: FromBinary can still throw on an out-of-range value. A test should round-trip Local and Utc times and check the Kind, the time to within a millisecond, and another field such as Vol.